The game tests don't check two edge cases. Unlocking the next level once the last level is unlocked should leave the max level where it is. A shot at a middle distance should earn no award: no second "Point blank!" and no "Long shot!". Regressions in either would slip through unnoticed.

In the test that calls ToLevel and Unlock(1), Game.GetMaxLevel is never checked after a further Game.UnlockNextLevel. I want to assert that the max level stays at 1. That pins down the clamp at the top of the level range, which is probably where an off-by-one would hide. I need to confirm in Game that 1 really is the last unlockable level in the test setup, or the expectation is wrong.

In the point-blank test, a close shot produces "Award Point blank! (Clone)". Nothing checks what happens at a distance between the two thresholds. I will call Game.CheckAward directly with 6 and Vector3.zero rather than staging another shot, because that isolates the distance logic. Then I assert that exactly one object in Engine.objects has a name starting with "Award P", and that no "Award Long shot! (Clone)" exists. I still need to check the award thresholds to be sure 6 falls strictly between them.